When an opponent's mod block lifts because they come back with a clean handshake, the match never starts. The block clears, but the host's start countdown does not begin again. Lifting the block should restart the countdown, the same way it does after a version-gate mismatch clears.

Separately, a join by an unknown invite code reports its room-operation error with an empty operation label. It should say "join".

When the opponent's mod set comes back compliant, this handler clears ModSetMismatch and ModSetBlockReason, logs the message, and calls RecomputeBlockReason. It leaves HostStartRequested, StartCountdownUntil, LastCountdownShown, StartAttempts and StartAttemptAt as they were. Those probably still hold whatever the start flow had reached before the block, so the start flow likely treats the start as already in progress or already failed and never counts down again. The comment I'm writing says the version gate's lift resets the start flow. I'll mirror that here by putting those fields back to their idle values (false, -1, 0) before recomputing. That keeps the two gates consistent instead of inventing a separate resume path for the mod gate. I should confirm the version-gate handler resets exactly this set of fields.

The join path passes "" as the operation name to Matchmaker.OnLobbyError, so the log reads "房间操作失败 ()". Passing "join" fixes that.

Tests should check three things. A clean SYN after a mod block produces "开赛倒计时" and then "房主发起同步开赛". An unknown code logs "房间操作失败 (join)". A failed join creates no room.